The tests that fake Wi‑Fi scan results through the NativeWifi stand‑in can only describe a single interface. To simulate two adapters, one test calls the helper twice, reads back the WLAN_NETWORKS environment variable and joins the two values by hand. That is brittle and hides what the test means. I want tests to be able to say "these interfaces see these networks" in one call, with each interface given as its own block of network lines. Existing single‑interface tests should keep working after a small change to how they state their networks.

Today SaveTests.Networks takes one network per argument. It writes them all to a single temp file with WriteAllLines and points WLAN_NETWORKS at that file, so the stand‑in sees one interface. The two‑adapter scan test works around this. It calls Networks once and saves the variable, calls it again, then sets WLAN_NETWORKS to the two values joined with a colon. That relies on the helper's internals and on the colon being the separator between interface files.

I'm changing the helper so that each argument is one interface, given as text with one network per line. The helper writes each argument to its own temp file with WriteAllText and joins the file paths with ":" into WLAN_NETWORKS. The two‑adapter test then becomes a single call with two newline‑separated strings. The one‑interface tests, such as Home Net plus Cafe, collapse their separate arguments into a single string joined by "\n". I keep the helper's name and let the argument meaning change, rather than adding a second helper, because every caller already goes through it and the colon join now lives in one place. One edge case is an entry with an empty SSID (",95,RSNA_PSK,CCMP"). Its position in the first interface's text must stay as it was, since the grid assertions probably depend on row order. WriteAllText adds no trailing newline, so the stand‑in's line parsing probably needs a look.

Separately, in another test file, the wait for the opened‑links file to reach two lines moves inside the Ui.Run callback, so pumping happens on the UI thread before the assertions. The tests should confirm that both interfaces' networks appear and that single‑interface results are unchanged.